The player controller no longer compiles. It imports FightLogic as if it were a namespace, and it casts an equipment suit's buff list to a list of ints before handing it to the buff system. Both fail against the current types. The file needs to build again, and equipment-suit buffs must still reach the player's creature and enemy players' creatures as before.

The file opens FightLogic with a plain using directive, which only works for a namespace. FightLogic is probably a class whose nested members this controller uses unqualified, so the import has to become a static import. That requires C# 6 or later, which I need to confirm the build supports. The two suit-buff paths both pass `(List<int>)suitBuff.addbuff` to CBuffSys.Instance.AddBuffToBuffSys. One is for an enemy player, guarded by `suitBuff.ID != null`. The other is for the local player, guarded by a non-null suit, a non-null ID and `ID.quality != 0`, and it also passes BuffCauseType.Suit. The generated type of addbuff is probably no longer convertible to List<int>, so the cast breaks the build.

I'd rather drop the cast and pass addbuff straight through than convert it into a new list. The conversion would copy on every call and hide any mismatch. I still need to check that an AddBuffToBuffSys overload accepts addbuff's actual type, with and without the cause argument. The guards and the cause value stay as they are. A check should confirm that the file compiles and that suit buffs still land on both creatures, with the local player's buffs tagged Suit.